The client cannot speak several newer server features. It has no message contracts for demon refining (rolling and then keeping or discarding the result), locking individual demon attributes, demon star-up with consumed demons, or the item purchase flow (querying purchase limits and buying an item). Without matching contracts, the client cannot build these requests or decode the replies. The client's contracts should match the server schema so these features can be wired up in the UI. The shared converted-item reward type should also live where the purchase messages can sit beside it.

This file holds protobuf-net contracts in the `protocol` namespace. Each one is a partial class implementing IExtensible, with the usual `__pbn__extensionData` backing field and numbered ProtoMember properties. It already covers demon decompose and level-up, plus some reward types such as PrizeShowItem. It has nothing for refine, attribute lock, star-up or buying items. The server schema has grown those messages, so the client needs classes with identical field numbers and types. If it lacks them, the client cannot build the requests and cannot decode the replies.

I'm writing the new classes in the same hand-written style rather than inventing a lighter form, so they behave like their neighbours. Refine is a two-step exchange. C2SDemonRefineRequest carries a ulong guid and gets a DemonInfo back. The follow-up request carries the guid and a bool `save` that decides whether the rolled result is kept, and it too returns a DemonInfo. That follow-up's name is spelled "Resule". It is unclear why, but I keep the spelling exactly so the name matches the server side. The attribute-lock request carries guid, index and state. Star-up carries the target guid and a repeated list of consumed guids. C2SDemonLevelUpResponse ends up with profile at field 1 and demon at field 2. The star-up response gets its own class after the star-up request.

For purchasing, the info request is empty and its response wraps a BuyItemInfo. The buy request sends template_id and count. The buy response returns a PrizeShowItem, a repeated ConvertItem list and the updated BuyItemInfo. BuyItemInfo itself has template_id, count and max_count, plus a repeated `buy_item_list` whose elements are BuyItemInfo again. That self-nesting is unusual. I'm copying the field layout as given, but I'd like the schema owner to confirm the shape, because a mismatch here would fail silently on decode.

ConvertItem is the awkward part. It is currently defined in another contracts file, with item_id, count and a recursive convert_items list. I'm moving it into this file because the buy response now uses it. The move must happen on both sides at once. Because these are partial classes in one namespace, leaving the old definition in place would merge two sets of identically named properties and stop the build. Other contracts still reference ConvertItem, including the daily-thew reward response and the achievement-mission submit response. They stay valid because the namespace doesn't change. Its field numbers must stay exactly 1, 2 and 3.

Edge cases mostly come down to defaults. An empty request such as the buy-info request serializes to zero bytes. A `save` of false and zero counts are omitted on the wire and read back as defaults, which is fine as long as the server treats them the same way. The getter-only lists are initialized inline, so a missing repeated field decodes to an empty list, never null. I'm less sure about repeated ulong `consume_guids`. Whether the server sends it packed or unpacked still needs a look, because protobuf-net's default for an unannotated list may not match what the server emits.

Tests should round-trip each new message through the serializer and pin the field numbers. The most useful ones decode bytes produced by the server for refine, star-up and buy responses and check that DemonInfo, BuyItemInfo and the ConvertItem list come through intact. One more check should confirm that ConvertItem exists exactly once in the project and still decodes its nested convert_items.